The trader form and a few neighbouring controls and forms are full of redundant casts and conversions. Code calls ToString() on values that are already strings, casts a string to object just to compare it with null, casts a control to the type it already has, and wraps Hashtable lookups in an (object) cast. None of this changes behaviour, but it makes readers wonder whether a conversion matters. I want these removed so the code says only what it means, with every position label, null check and lookup behaving exactly as it does now.

In the position display, the can-use-long and can-use-short fields of RspT1020 (both the t5_ and td_ pairs) are already strings. The code proves it by calling Trim() on them and comparing the result with string.Empty, so calling ToString() before assigning to v_iLong and v_iShort just returns the same string. GetStorInfo, GetForwardPosiInfo and GetDeferPosiInfo cast v_sProdCode to object before testing it against null. That cast would only matter if string's == operator were in play, and for a null test string's operator gives the same answer as a reference comparison. The other spots are the same kind: Hashtable's indexer already returns object, cQueryControl is probably already typed as Control, since the other code assigns Visible, Name, Location, Size and TabIndex to it without a cast, and the grid control can be passed to ExcelUtil.WriteDataGridViewToExcel as this if it derives from DataGridView, which I still need to confirm.

I drop each conversion in place rather than restructuring anything. Renaming v_iLong and v_iShort (the "i" suggests an integer, though they hold strings) would widen the change, so I leave the names alone. The edge cases come down to null. If t5_can_use_long were null, the code would already have thrown on Trim(), so removing ToString() adds no new failure. In the cQueryControl case, dropping the cQueryControl2 alias only compiles if the variable really is declared as Control. For the ToString() removals on this.Text and oldValue, I still need to check that both are declared as string.

No behaviour should shift, so the test is mostly that the project compiles. A quick check of labCanUsePosi for both the T5 and TD branches, with empty and non-empty fields, should still show "多:" and "空:" with the same values. The three lookup helpers should still return null for a null product code.